The typewriter text scripts still fetch their TextMesh through the non-generic, type-based GetComponent call and then cast the result. That is noisy and hard to read. They should use one consistent, typed form so they are easier to maintain, and their behaviour must not change.

This script reveals text one character at a time. In Start it calls Write to split the text, then sets the TextMesh text to newText. In Update, once the timer fires, it appends strArr[counter] through RuntimeServices.op_Addition and writes the result to the mesh again. Both places look the component up with GetComponent(typeof(TextMesh)) as TextMesh. The same pattern appears in the sibling scripts, sometimes with a hard cast and sometimes through gameObject, so I am switching all of them to the generic GetComponent<TextMesh>().

The generic call returns the same component, so the timing and the text that ends up on the mesh stay the same. I am not caching the TextMesh in a field. That would be a separate change, and the lookup already runs only once in Start and then on each character step. I am also leaving RuntimeServices.op_Addition as it is, since it is outside this cleanup. There is one small difference to note. With as, a missing TextMesh gives a null and the crash comes on the .text access, while a hard cast of a null also gives null, so failure behaviour stays the same either way. A check should confirm that typing still starts from an empty newText and that the mesh ends up showing the full string.